The document-choice dialog used for patient identity (INS) checks lets the user pick a document, but callers cannot read which one was picked or how far it can be trusted. The identity status needs the document name and a trust level: high for photo ID, low for civil-status papers.

Today Form_INS_CHOIX only builds combo_choix and the OK and Cancel buttons, wiring them as AcceptButton and CancelButton. Nothing public exposes the selection, so whoever records the identity status cannot get the document type. The DMP access side's setStatutIdentite already takes an optional typeDoc, so the caller probably just needs a string. I'll return combo_choix.Text for the name. For trust, I'll map SelectedIndex instead of matching label text, so rewording an entry doesn't break the mapping.

Indices up to 2, plus index 6, are the photo documents (passport, identity cards, residence permit) and give 3. Every other entry is a civil-status paper and gives 1. A negative index means nothing was chosen and gives 0, even if the combo holds typed text. The catch is that reordering or adding entries silently changes the levels. The doc comment must state the mapping, and a test should pin each index, including -1 giving 0, and check that the name matches the chosen entry. The caller that opens this dialog and stores the status still needs a look.